The math in Param2Point, and in a few other spots, goes through System.Math, casts to double and back, and converts angles by hand with 180/PI. It is noisy and does not match the rest of the Unity code. Switch it to Unity's float math, keeping the results the same.

Right now Param2Point's constructor computes distanceXZ through System.Math.Sqrt with a cast back to float. It gets the bearing by running System.Math.Atan2 in double and multiplying by 180.0 / System.Math.PI before subtracting headingY. maxDistance uses System.Math.Max and Abs. Nothing is broken, but the double round trips and the hand-written degree conversion are clutter. Mathf already gives Sqrt, Atan2, Max, Abs and Rad2Deg on floats, so I'll use those and drop the casts. The wrap into -180..180 after the modulo stays exactly as it is.

The same pattern shows up in Utils' distance helper and in NormalSolver's cosLimit, where Deg2Rad replaces the PI/180 factor, so I'm changing those too. Results can differ in the last float bit because the math now runs in single precision. That is fine here, but a test should check that the angle is still measured from +z toward +x, that it comes out within -180..180 after subtracting headingY, and that maxDistance returns the larger of distanceXZ and |distanceY|.